The cyclic motion box misbehaves when the cycle count or dwell box holds text that is not a valid whole number. The key filter accepts a '-' anywhere, so values like "1-" are possible, and very large values such as "99999999999" also get through. Clicking the cycle button then fails instead of warning, and the button can be left thinking a run is active. Two quick clicks can also start two runs. Invalid values should produce a clear warning, a double click should stop the run rather than start another, and the button must stay usable afterwards.

Today the cycle button handler checks m_startCycle. If it is false, the handler calls StartThread with the first target. Otherwise it calls StopCycle. The run method first checks that both targets are filled in and warns if not. It then sets m_startCycle to true and only afterwards reads the count and dwell with Convert.ToInt32. The worker checks m_startCycle before each move, and the flag is cleared when the loop exits.

There are two separate faults. First, Convert.ToInt32 throws on "1-", which the key filter allows because it lets '-' in anywhere. It also throws on a value too large for an int, such as "99999999999". The flag is already true when that happens, so the next click goes to StopCycle instead of starting a run, and the user never learns what was wrong with the input. The dwell box is read twice with the same conversion, so it can fail in the same way. Second, the flag is only set once the run method is under way. If the user clicks twice quickly, the handler can still see false on the second click and start a second run.

For the parsing, I will read both boxes once with Int32.TryParse, using NumberStyles.Integer and the current culture. If either box fails, I show one warning asking for whole numbers in the cycle and dwell boxes and return before any move. I parse the dwell into a local so the polling-interval comparison uses that value instead of converting the box again. Wrapping the old conversions in a catch would also work, but TryParse states the intent directly, and both formats and overflow end up in the same path. A count of 0 or less is still a valid number, and it still makes only the first move to target 1.

For the race, I will set m_startCycle in the click handler before calling StartThread, so a second click always reaches StopCycle. Because the flag is now true before the run method does any checks, each early return has to clear it: the missing-target warning, the new number warning, and the existing clear at the end of the loop. Otherwise one failed start would turn the next click into a stop. The field's doc comment needs updating to say where the flag is now set and cleared.

The method also assigns buttonCyclic.Image directly, both when a run starts and when it ends. Since this probably runs off the UI thread, I will route those assignments through a small helper that checks InvokeRequired and calls Invoke. This follows the pattern the file already uses for the button's Enabled state. I use Invoke rather than BeginInvoke so the icon is set before polling restarts.

The test should show the target warning as before. It should then set the count to "1-" and check for the number warning, then set the dwell to "99999999999" with a valid count and check for the same warning, with no moves recorded in either case. Finally, with valid values, the same control should start a run on the next click: polling is restarted and the moves for a count of 1 come out as target 1, target 2, target 1. This proves the flag was cleared after each failed start.